Clients that cannot use SOAP need to query RUC data from the SUNAT consultation service. They should be able to POST a JSON body with a token and RUC to the running service and get a JSON reply with camelCase fields such as razonSocial.

The existing tests call the service class directly, for example ObtenerTipoCambioSUNAT and ObtenerTipoCambioSBS. So they prove the business logic but not how the service is exposed over the wire. What is missing is a JSON route for ObtenerDatosRUC under an Obvifen segment of ConsultaSunat.svc. It should accept a request object with Token and RUC, and its response should serialize with camelCase names like razonSocial, not the PascalCase a default serializer would probably emit. I want a second endpoint added beside the existing one rather than the current contract reshaped, so current SOAP callers keep working.

To test this end to end, the host setup in Program should be callable from tests as a method that opens and returns the ServiceHost, and that host is disposed afterwards. The test should open the host, POST JSON with a UTF-8 client and a JSON content type, parse the reply with JObject, and check that razonSocial for RUC 20512345671 is "COMERCIAL ANDINA DEL PERU S.A.C.". Port 8733 must be free during the test run.